Several variable and parameter names in the PALRO selector class say the wrong thing about what they hold, which makes the code hard to follow and easy to misuse. The value returned from the selector dialogs is described as a serial number; `SetDefaultPalro` takes its serial argument under a "name" label; buffers that are sent over UDP are called receive buffers; and the purpose-of-use check juggles `str`, `str2` and `str3`. I want these names and the matching comments to describe what the values actually are, with no change in behaviour, so the next person reading or calling this code isn't misled.

Both `ShowSelector` overloads store the result of `mainForm.GetSelectedPalro()` in a local called `bufPalroSerial`, and the comment calls it the selected PALRO's serial number. From how the selector is used, that value is probably the selected robot's IP address, so I want to confirm that in the form before I relabel it. If it holds, the local becomes `selectedIP` and the comment says IP address. The null-to-empty-string fallback and the return stay exactly as they are.

`SetDefaultPalro(LastSelectType type, String palroName)` assigns its argument to `this.palroSerial` and forwards it to `mainForm.SetDefaultPalro`. The value is a serial number, not a display name, so I'm renaming the parameter to `serialNo`. This is the one change that touches the public surface. The type and position are unchanged, but any caller in the project that passes it as a named argument (`palroName:`) would stop compiling. I need to search for that before finishing. Ordinary positional callers are unaffected.

In the discovery loop, `selectedFlg` is set when an entry with the same `strSerialNo` is already in `palroList`. The name suggests user selection, which is wrong, so it becomes `alreadyListed`. The condition that gates the async list update keeps its exact shape: not already listed, `CheckPurposeOfUse(newEntry.strIP) == 1`, and `loopCancel == false`.

In `CheckPurposeOfUse`, `str` holds the request built by replacing "REQ LAUNCH" in `launcherCmd` with `purposeofuseMsg`. `str2` is a redundant copy of it. `displayBytes` and `sendBytes2` are the encoded command and the framed packet. `str3` is the decoded reply. I'll call these `requestMsg`, `cmdBytes`, `sendBytes` and `reply`, and drop the extra copy by encoding `requestMsg` directly. The framing stays the same: a length byte of `cmdBytes.Length+4`, three zero bytes, then the command. Parsing the reply by splitting on a space and checking for "PURPOSEOFUSE" and "OK" is also unchanged, as is the console message for an unsupported purpose of use.

The auth-check, auth-request, auth-cancel and launch routines each encode an outgoing message into `recvBuf` and pass it to `udpsoc.SendTo`. That name is backwards, so each becomes `sendBuf`. I'm deliberately not touching the actual receive handling in those methods or their log strings. This work is naming only, and any behavioural fix deserves its own separate change.

No other code file needs to change, apart from possible named-argument callers of `SetDefaultPalro`. Since the intent is zero behavioural difference, tests should pin down what the renames must not disturb:
- `CheckPurposeOfUse` emits byte-for-byte the same framed request for a given `launcherCmd`/`purposeofuseMsg`.
- A reply of "PURPOSEOFUSE OK" still yields 1, "PURPOSEOFUSE NG" still yields 0, and an empty or malformed reply still yields 1.
- `ShowSelector` still returns an empty string when the form returns null.
- `SetDefaultPalro` still stores the given value in `palroSerial` and passes it through unchanged.

A clean build plus those checks is enough to show the refactor changes names and nothing else.